The two device routines that talk to the selected device are harder to read than they should be. Both stash the device's callNever flag in a local just called `temp`, so a reader has to trace the method to learn what it holds and why. The pin-configuration decoding also wraps every bit test in a byte cast that adds nothing and buries the mask being checked. I want this code easier to scan and review. Nothing should change in how it behaves: the same pins get cleared, and callNever ends up where it started.

Two methods here do the same thing around a device exchange. The first fills wData with zeros, runs the exchange, and writes readbuffer bytes 3 through 8 into lblSN on form5 as the serial number. The second reads the pin configuration. Both save devices[selecteddevice].callNever into a local bool named `temp`, force callNever to true during the work, and write the saved value back at the end. A comment in the first method explains that callNever is forced and restored, but the name `temp` does not say that. Someone reading the restore at the bottom of the method has to scroll back up to find out what it puts back.

The decoding in the second method checks one bit at a time. For 0xA1, byte 6 bits 0 to 3 map to gpioconfig pins 7 to 10 and byte 7 bits 0 to 5 map to pins 1 to 6. Bytes 8 and 9 fill inputconfig the same way. For 0xB6, byte 6 bits 0 to 4 and byte 7 bits 0 to 4 fill gpioconfig and inputconfig for pins 1 to 5. Each test is written as ((byte)(readbuffer[n]&mask))==0. In C# the & produces an int. The largest mask used is 0x20, so the result always fits in a byte and the narrowing cast cannot change whether it equals zero. Even if readbuffer held a wider type, a value masked by one small bit is either zero or that bit, so the cast is still a no-op. Dropping it leaves (readbuffer[n]&mask)==0, which keeps the same truth value and makes the mask easy to see.

I'm renaming the local to savedcallnever in both methods rather than adding a helper or a try/finally wrapper. The goal is readability with no change in behavior. A helper would move the save-and-restore to another place and change the structure of two methods that are otherwise left alone. I also considered turning the long run of per-bit checks into a loop over a bit-to-pin table. The pin mapping is irregular, though: in 0xA1 the pins 7 to 10 come before 1 to 6 across two bytes. The explicit lines, read next to the comments, are easier to check against the hardware layout than a table would be. So I keep one line per pin and only strip the noise.

For the edge cases, the pin numbers, masks and bytes indexed all stay the same, and so do the 0xB6 assignment of inputconfig1 from readbuffer[7] and the break statements. The restore in the second method still sits after the switch, so both branches restore callNever. The odd indentation in the 0xA1 case can stay, since reindenting would make the review noisier without helping it.

Nothing outside these two methods refers to the local, so the rename stays inside them. I still need to search the file for any other `temp` that guards callNever in a sibling method, so the naming is the same everywhere this pattern appears.

A test should feed known readbuffer contents for both 0xA1 and 0xB6. It should check that the right gpioconfig and inputconfig entries are set to 0 for cleared bits and left untouched for set bits, including the high masks 0x10 and 0x20. It should also check that callNever after each method matches its value before, for a starting value of both true and false.